When the last module in a guide is reordered in the Librarian reorder dialog, it lands after the zLGPEndOfStory bookmark. It then sits beyond the back matter, and the timing records no longer find it. Moved content that ran to the end of the modules should stay before that marker.

The reorder code pastes the moved item's formatted text into a collapsed range at insertAt, taken from a temporary document. When the slot being filled is the one at the end of the modules, zLGPEndOfStory starts exactly at insertAt. The pasted text goes in at that point, and the bookmark probably ends up before the new text rather than after it. So a module moved into the last position falls outside the span from ModuleSection to zLGPEndOfStory. Code that walks that span, such as Module_Lesson.RecordModuleLessonTimes, then misses it, and the back matter no longer closes the story.

Right after the paste, I'll check whether zLGPEndOfStory exists and starts at insertAt. If so, I'll re-add it collapsed at tRng.End. Re-placing the bookmark is simpler than arranging the paste around it, and it leaves every other insertion alone.

The test should swap the two modules and then, in the same dialog, swap the last module's lessons. It should check that both modules sit between ModuleSection and zLGPEndOfStory and that nothing after the marker mentions them. It should also check that RecordModuleLessonTimes returns 2.